During import, a file whose metadata cannot be read is logged, but the import then crashes when it checks whether the image is small. The duplicate-from-memory-card check can also run against such a file. Files with missing metadata should be logged and still imported, without any exception.

When `uFile.MetaDataArray` is null, the code first logs the path through `Logger.Append`. It then goes straight on to compare `MetaDataArray!.Width` and `Height` against `BasicConstant.Import_SmallImageTreshold`. The `!` only quiets the compiler, so a null here throws. The fix is to check for null before the width/height comparison. With no metadata, the small-image switch on `Import_SkipSmallImages` is skipped entirely. I don't want to treat unknown dimensions as small, because that could silently skip or prompt about files whose size we simply don't know.

The duplicate check has the same problem. `FileImporter.Evaluate_IsFileHasBeenCopied` probably relies on metadata too. The call sits inside a try/catch, but I'd rather not lean on the exception path. So when metadata is null I return true and import the file, the same outcome as when it is judged not to be a copy. A test should feed in a file with null metadata and confirm that both checks allow the import, that the log entry is still written, and that nothing throws.